The connector that hands product details to the communication center reads them through accessors with opaque names like `avw`, `avo`, `avs`, `avq`, `avm`, `avy`, `awa` and `avu`. Nothing at the call site says which field each one returns: product root key, name, serial number, locale, user data path and so on. That makes the code hard to review and easy to get wrong.

The accessors should have names that say what they read. Every caller should use those names: the connector, the test host program and the UI tests. Behaviour must not change, and each call must keep reading the same field as today.

The connector has three string properties that each return `new string(Module1.avw(Module1.GetAirlookManager()))`. Its constructor path builds a product string from `avo`, then "|2014.0.0|F|ENU|", then `avs`. The profile builder fills a `ProductProfile` from `avq`, `avs`, `avm`, `avy`, `avo`, `awa`, `avu`, and `avo` again for `ProductLine`.

In `Module1`, each of these returns the manager pointer plus a fixed byte offset, from 2048 up to 16384 in steps of 2048. The comment there describes ten 1024-wchar fields, with the path (`GetAirlookManagerPath`) first. The code is correct as far as I can tell. The only problem is that the names carry no meaning, so you have to match each offset against how its result is used.

I want to rename the accessors rather than add named wrappers around them. Wrappers would leave two names for every field, and the cryptic ones would keep getting used. The neighbours already follow a readable pattern: `GetAirlookManagerPath`, `SetAirlookManagerPath` and `GetApplicationWindow`. So I'll use the `GetAirlookManager…` prefix with the field name, which the call sites already reveal through their local variables and profile properties:
- `avw` becomes `GetAirlookManagerProductRootKey`
- `avo` becomes `GetAirlookManagerProductName`
- `avs` becomes `GetAirlookManagerSerialNumber`
- `avq` becomes `GetAirlookManagerLocale`
- `avm` becomes `GetAirlookManagerUserDataFilePath`
- `avy` becomes `GetAirlookManagerProductNameVersion`
- `awa` becomes `GetAirlookManagerProductMsiGuid`
- `avu` becomes `GetAirlookManagerRelease`

The offsets and signatures stay exactly as they are. This is purely a naming change, and the memory layout must not move.

One case needs care. `ProductLine` is filled from the same accessor as `ProductName`, so after the rename it will visibly read the product name. I keep that mapping, because this change must not alter behaviour. Whether product line should come from its own field is a separate question and probably deserves its own look. The three root-key properties likewise all keep reading the same field.

Other callers have to move too, or the build breaks. The test host `Program.InfoCenter` writes name, serial, locale and release with `wcscpy_s` through these accessors. `UiHostTests` reads the product name and writes name, serial and locale. I'll also search the project for any remaining references to the old short names. Some other short helper names in `Module1` and the startup tests are being renamed at the same time, but they are unrelated to the manager fields.

The existing tests already cover most of what matters once they compile against the new names. A fresh manager has an empty product name. Values written through the name, serial and locale accessors show up in the info center toolbar. A useful extra test would write a distinct value through each accessor and check that the profile built by the connector puts each value in the matching `ProductProfile` property. That pins the offset-to-field mapping, so a later rename cannot silently swap two fields.